The volume sliders in the options menu map badly to loudness. Half-way gives about -13.9 dB rather than the usual -6 dB, so the curve feels wrong. At zero the log is undefined and the channel is not properly silenced. Stored volumes applied at startup have the same problem. Slider positions should give conventional decibel levels, and zero should reach the mixer's -80 dB floor.

Right now SetMusicVolume, SetSFXVolume and SetVOVolume pass Mathf.Log(slider.value) * 20 to the mixer. That is a natural log, so 0.5 comes out near -13.9 dB instead of the standard amplitude-to-dB figure of about -6. At a slider value of 0, Log gives negative infinity, which is not a usable mixer value. The cause is using ln where 20·log10 is the correct conversion. I want to switch to Mathf.Log10 and clamp the input with Mathf.Max(value, 0.0001f). The clamp gives 20·log10(0.0001) = -80, which matches the mixer's floor. I prefer the clamp over a special-case branch for zero because it keeps each setter to one expression. PlayerPrefs still stores the raw slider value, so saved settings stay compatible.

The same formula is repeated where DRANODORLogo.Start applies saved volumes, so that code needs the same fix and comment update. The menu tests currently expect 20·ln. They should move to Math.Log10, and a new check should set the VO slider to 0 and assert voVol reads -80.